The strategy trade window no longer builds against the current shared libraries. The workflow state enum, the strategy show-mode enum and the generic record-access base class it relies on have been renamed or moved. The window still refers to the old names, and it imports a data-context namespace it no longer needs. The window must compile again and behave as before. Closing it should prompt only when some strategy has actually run. Restoring a thumbnail should return the control to its full trading display. Loading unfinished strategies for the current user should work as it did.

The window touches the strategy libraries in three places. On close, it counts workflows across all charts whose state differs from WorkflowState.Initial, treating a chart without a canvas as zero, and shows the keep/stop prompt only when that sum is above zero. In RestoreThumbnailProperties it sets ShowMode to StrategyTradeShowMode.Normal, resets Width and Height to NaN and re-enables hit testing. When loading, it queries StrategyTrade.ModelBase<STRATEGY>.Records inside a pooled-connection using block, filtering by the user's AuthCode and an unset FinishiedTime. All three names have moved underneath it. The untouched-state member is now Initialized, the full display mode is now Trade, and ModelBase now lives in QuadeRia.Common.Database. There is also a leftover using for Cubic.TradeComponents.DataContext that nothing here needs any more.

The fix is to point each reference at its current name and drop the dead import. I'm not adding aliases or compatibility shims to the libraries. Their owners renamed these on purpose, and shims would let old names linger. For ModelBase I'm writing the fully qualified QuadeRia.Common.Database name rather than adding a using. Pulling that whole namespace into this file could clash with short names that already resolve through StrategyTrade or TradeComponents. The meaning has to stay the same. Initialized must still mean "never started," or the close prompt would fire on idle charts or stay silent after real runs. Trade must be the mode a full-size control uses, not a reduced one. That is probably the case, but it still needs a check against the enum definitions.

Other windows that restore thumbnails or count workflow states probably need the same renames, so I'll search the solution for the old member names. A test should cover the close check. A window whose charts hold only freshly created workflows, or have no canvas, must close without a prompt. One workflow that has moved past Initialized must trigger the prompt. A second test should check that restoring a thumbnail leaves ShowMode at Trade with hit testing back on.